When a quest's variables are set up, the query-or-value choice carries an explicit object cast that adds noise without changing the result. I want that expression simplified so it reads cleanly, while the stored values and the quest variables created from them stay exactly as they are.

For each QuestVariableDefinition, the setup code picks a value. When there is a Query, it uses the query's results, executed against the current variables and materialised with ToList(). Otherwise it wraps the definition's Value in a new QuestRegisterVariable. The list branch is cast to object so the conditional has a type both branches can share. The result goes into an object local, which is then stored in the variables dictionary and passed to a new QuestVariable.

Because the target is declared as object, a target-typed conditional lets the compiler convert both branches to object without the cast. This only works if the project builds with C# 9 or later, so I need to check the language version first. If it is older, the cast has to stay, or the build breaks. Either way, the runtime behaviour is the same: the query branch still stores a List and the other branch a QuestRegisterVariable. A null Variables array still falls back to an empty one. A test should check that a query-based definition produces a list in both the variables map and the QuestVariable, and that a value-based definition produces a QuestRegisterVariable.